Forms opened with ShowDialog across the application are never released once they close, because a modal form is hidden rather than disposed. In EAModDialog this covers the section map and the check dialog. Each opening leaks window handles and resources, which adds up over long sessions, especially under Mono.

In EAModDialog, the branch that shows the map of the finished section throws away the old modeless Karte and assigns a new one to frm. The comment says Mono would otherwise show it modally disabled. The old instance is simply overwritten and never released. The new one is shown with ShowDialog and also never released. The check dialog frmPrüf has the same problem after ShowDialog returns. A modal form stays alive after it closes, so its handles stay allocated until the garbage collector gets to it, if it ever does.

I will dispose the old map before replacing it, dispose the new map once ShowDialog returns, and dispose frmPrüf right after its result is read. The result is already held in ergebnis, so disposing early does no harm. A Using block would be tidier, but explicit Dispose calls match the edits in the other dialogs. A test should open and close these dialogs repeatedly and check that the handle count does not grow.